The gateway's runtime update client treats an absent update plan, an unknown release version, or a missing runtime manifest as if the cloud always returns something. When the cloud has nothing (no content or not found), callers need a clear "nothing there" result instead of a failure or a bogus value. That way update checks can run routinely without breaking.

Today GatewayRuntimeUpdateCloudClient forwards GetPlanAsync, GetReleaseAsync and GetRuntimeManifestAsync straight to ApiClient and declares non-nullable results: Task<GatewayUpdatePlanDto>, Task<GatewayUpdateReleaseDto> and Task<byte[]>. The ApiClient methods now read the updates routes and return null when the cloud answers 204 or 404. So the wrapper's signatures have to become nullable to match: GatewayUpdatePlanDto?, GatewayUpdateReleaseDto? and byte[]?. Otherwise the compiler hides the absent case from callers. I keep the thin expression-bodied forwarding rather than turning null into an exception inside the wrapper, because "no plan yet" is the normal steady state and not an error.

The interface IGatewayRuntimeUpdateCloudClient probably needs the same nullable signatures, and whatever worker consumes it should get a look so it handles null plan, release and manifest. A test should pin down four things. With nothing seeded, the registered client is configured and GetPlanAsync returns null. After seeding, the plan, the release and the manifest bytes round-trip. An unknown version such as "9.9.9" gives null. An ack reaches the cloud.